The online check for the default router stores the result of RT_getInfo in a variable named rUint. That value is a signed int status code, not an unsigned one, so the name misleads anyone who reads or logs it. The info struct is also created twice before the call. The check should read plainly while keeping its behaviour: 0 means online, and nonzero returns are always logged.

Right now the method creates a DUTUtil.APP_GET_INFO when it is declared and then creates another one just before calling DUTUtil.RT_getInfo with a ref to it. The status goes into an int called rUint. That return is logged when g_PrintAPIInfor is set or when it is nonzero, and bIsRtOnline becomes true only when it equals 0. The name suggests an unsigned value, but the variable is an int holding a status code. The second allocation does nothing, because nothing touches the struct between the two. This fits the naming cleanup going on in related code, where the native parameters named _String are becoming jsonBuffer and existSameRt, which really meant "new router", is becoming isNewRt.

I will rename rUint to ret everywhere in this block and drop the redundant re-creation, keeping the first initialisation. I am not wrapping the call in a helper or changing the timeout or the logging condition. The log text "RT_getInfo return=" stays the same, so existing log parsing is not affected. There is no edge case, because the struct passed by ref is still a freshly created instance. A test, if there is one, should confirm that a 0 return sets bIsRtOnline, that a nonzero return leaves it false, and that a nonzero return is logged even when g_PrintAPIInfor is off.